The scheduled standing-order processing code is harder to read than it should be. The counter for failures at the submit stage of the API has a bare numbered name that says nothing about what it counts. It sits next to the initiation-error counter, so the two are easy to confuse. The commission calculation also carries a needless cast and extra parentheses. Please make this code read clearly. The emailed and logged summaries, the condition for sending mail, and the commission values must all stay exactly as they are today.

In the scheduled process, each tick keeps a set of integer counters: CPENDING, CEXECUTED, CAPIError, CAPIError2, CSubmitProcessError, CDBError, CInvalidStatusError and a wallet IBAN counter. CAPIError2 goes up only in the branch where returnStatus, upper-cased, equals "SUBMIT API ERROR". After the loop, it decides whether a mail goes out: a report is sent through the RT Global instance when CEXECUTED or that counter is above zero. Otherwise the same figures are logged under "LOG ERRORS". In both texts the counter appears under the label "APIError(Submit)". So the number exists only to count submit-stage API errors, and its name should say that, not just "the second API error".

I'll give it a name that says it counts submit-stage API errors. Every use must change with it: the declaration, the increment in the "SUBMIT API ERROR" branch, the if-condition, and both report strings. The label text "APIError(Submit)" stays the same, so anyone reading the mails or grepping the logs sees nothing new. The real-time process keeps a counter with the same old name in its own method and increments it when submitError is set. I'll rename that one the same way so the two paths read alike. Each is a local variable, so nothing outside these methods depends on the name.

The commission line in the grouping projection computes the sum of the parsed Amount values. From that it subtracts the sum times (1 − PhiloDiscount/100), rounded to 2 places. It writes the one as (decimal)(1.00) and wraps s.First() in extra parentheses. I want a plain literal 1 and s.First().PhiloDiscount. The risk is a silent change in arithmetic. Today's expression subtracts PhiloDiscount/100 from a double-to-decimal cast, and decimal minus double would not compile. So PhiloDiscount is probably decimal, and 1 − decimal promotes to decimal with the same value. I should still check the declared type. If it were an integer type, the division would truncate the same way in both forms, so the result should match, but I'd rather confirm than assume. The Math.Round to 2 places and the outer subtraction stay as they are.

I'm not going to reshape the large string concatenations into a shared helper or a format string, although the code repeats the same summary text twice. That would change more lines and risk changing text that mail readers are used to. This task is about naming and clarity only, not about restructuring how reports are built.

Edge cases are mostly about leaving behaviour alone. A tick where only submit errors happen must still send a mail. A tick with no executions and no submit errors must still only log. Counters are still per tick, as the comment notes. For the commission, a zero discount should give zero commission, and a discount that leaves fractions of a cent must round the same way as before.

A test should pin the exact summary text for a known mix of return statuses, including the "APIError(Submit)" count. It should check that the mail-or-log choice is the same when only submit errors occur. For commission, it should take a few groups with sample amounts and discounts and assert the same rounded values before and after, including a case where rounding matters.